The CutscenePi script looks up its Animator components with the older non-generic, cast-based GetComponent form. That style is verbose and is not checked at compile time. The lookups should read cleanly and stay type-safe, and the cutscene must behave exactly as it does today.

In the setup method, BravioAnim gets Bravio's Animator through GetComponent(typeof(Animator)) with an explicit cast. Later, once the TextManager's TextNum reaches 8, the cutscene coroutine fetches Pi's Animator the same way and sets "Moving" to true. Both calls are correct but noisy, and the cast is only checked at runtime. The generic GetComponent<Animator>() returns the same component and carries its type at compile time, so I'm switching both sites to it. I'm leaving the repeated GetComponent<TextManager>() in the wait loop as it is, because caching it would be a separate change.

Behaviour stays the same. If the Animator is missing, the generic call returns null just as the cast version did, so SetBool would still fail in the same way. The comment saying BravioBoss must be assigned in the inspector still holds. There is nothing to test beyond checking that Pi starts moving at the same text step and Bravio's animations still play.